The two methods that talk to the VCI's CGI interface, the one that fetches the MVCI info and the one that uploads a firmware image, each build and send their HTTP request by hand: the same address, the same proxy handling, the same response reading, copied twice. That makes them hard to read and easy to let drift apart, for example if one ever gets a fix the other misses. The request handling should live in one place, and both operations should behave exactly as they do now: the same requests, the same success check, the same error codes and logging.

Today the info query creates an HttpWebRequest to the USB IP address with the path "/cgi-bin/cgi_interface?REQ=GET_MVCI_INFO_ID". It sets Proxy to null and reads the whole response with a StreamReader. The firmware upload builds the same URL with "UPDATE_FIRMWARE_ID&P0=" plus the escaped RTC string, switches to POST, and writes the image bytes from gData.strFmwrImgFullName into the request stream. It then reads the response and looks for "<status>SUCCESS</status>". Apart from the REQ value and the optional body, the two are the same.

I'll add one private helper that takes the REQ part of the query and an optional byte array, and returns the reply text. A non-null body makes the request a POST and writes the bytes; a null body leaves it as a plain request. I could pass an explicit method argument, but that adds nothing, because the only POST here is also the only call that sends a body. Tying "has a body" to "is a POST" keeps both call sites short. The helper does no error handling. Exceptions still reach the try/catch blocks in each caller, so LastErrorCode and the error log behave as before. The firmware path still falls through to FileUploadError when the reply lacks the success marker.

Some details must carry over exactly. The caller still escapes the RTC parameter with Uri.EscapeDataString, and the helper only appends the string after "REQ=". The image file is now read as an argument, before the request is created rather than after. A missing file therefore throws a little earlier, but still inside the same try block. The StreamReader is still disposed through using. The response object, as before, is not explicitly disposed.

Nothing outside these methods needs to change; the page-switching cleanup elsewhere is unrelated. A test should confirm that the info query still sends a GET to the same URL, and that the upload sends a POST with the file's bytes and the escaped P0. A reply containing "<status>SUCCESS</status>" should give Success and true. Any other reply, or an exception, should still give FileUploadError and false.